PayrollItemWages still uses the old enumeration member names for its table identifier and for the database types. The new sibling table classes, such as Deposits, InventoryAdjustments and ItemDiscounts, use the renamed members. Bring this class into line with those renamed enumerations so it builds alongside them and keeps writing to Access, SQL Server, Azure, MySQL and Oracle as before.

Right now PayrollItemWages sets EnumTableName to qbTableName.enumPayrollItemWages. Its writer dispatch switches on gDatabaseSchema.DbType using SQLServerOLEDB, SQLServerNET, MySQLServerNET and OracleNET. The new Deposits, InventoryAdjustments and ItemDiscounts classes set EnumTableName to qbTableName.Deposit, qbTableName.InventoryAdjustment and qbTableName.ItemDiscount. So the table enum is probably being renamed to match TableNameQB. I assume DatabaseType is renamed the same way to SQLServer, Azure, MySQL and Oracle, which I should confirm in Enumerations. If the old members are gone, this class stops compiling. I could add alias members to the enums instead, but that leaves two names for the same value and drags out the cleanup. Renaming the references directly is cleaner.

The mapping stays the same. Access goes to AccessPopulate. SQLServer and Azure both use SQLServerPopulate. MySQL goes to MySQLServerPopulate, and Oracle goes to OraclePopulate. Unknown types still fall to an empty Case Else. I'll update the doc comment to say SQL Server and Azure instead of "both SQL Server types". I still need to check whether Azure really replaces SQLServerNET, and whether any stored settings hold the old enum values by number. Every other table class using the old names needs the same edit. A test should check that each DatabaseType value reaches the expected writer, and that EnumTableName resolves to qbTableName.PayrollItemWage.